In the backup record's Assign override, the local that holds the source cast to IPlayableMedia is called "aud", which suggests audio only. Any playable media can reach this code, so the misleading name makes it harder to read. Please rename it to say what it actually holds, with no change in behaviour.

Assign calls base.Assign(source) and then tries the source as IPlayableMedia. If that cast succeeds, it copies Duration, Artist, Album, Genre and Year into Record. The local holding the cast is named "aud", so a reader may think the block only runs for audio. The interface is playable media in general, so video or other playable items probably go through the same path. The name is the whole problem. The logic is fine.

I'll rename the local to "playable" so it matches the interface. The cast, the null check and the five field copies stay as they are. I'm not switching to an "is" pattern or otherwise restructuring, because that would mix a style change into a naming fix. The name is local to this method, so nothing else needs updating. No new test is needed. Any existing test showing that Assign copies these fields from an IPlayableMedia source, and leaves them alone for other sources, should still pass.